The code that scales the asteroid and Kuiper belt point clouds explicitly casts the belt-radius constants to float, which is probably redundant. It clutters the line and may trigger redundant-cast warnings. I want it cleaned up without changing how the belts are scaled.

When the planet distances are known, the code computes asteroidBeltRadius from the Mars and Jupiter distances and kuiperBeltRadius as twice Neptune's distance. It then sets SizeScale on both asteroid point datasets and both Kuiper point datasets. Each value is the computed float radius divided by AstroConstants.AsteroidBeltRadius or AstroConstants.KuiperBeltRadiusForScale, and each constant carries an explicit (float) cast. I believe those constants are already declared as float, which would make the casts no-ops. Before dropping them I still need to check their declarations.

I'll just drop the two casts and leave the chained assignments and the belt formulas as they are. If either constant turns out to be double, the division becomes double. Assigning that to a float SizeScale would then fail to compile, so the build is the check. There is no behaviour to test beyond confirming that the belt scale values stay the same.